In the main view, the "not synchronized" note appears at the bottom right of the parameter area, just above the status bar. It should sit at the right end of the toolbar, where the designer places it.

The tree also does not show change indication correctly when a node is expanded or collapsed. A collapsed node should show whether anything beneath it has changed. An expanded node should show only its own state, so that users can tell where unsaved changes are.

Today panelNonSynchronizedPosition puts the note at the bottom right. It computes Top from Height minus statusBar1.Height minus the panel height minus 4, and Left from Width minus the panel width minus 4, both clamped at 0. That does not match the designer, which puts the note at the right end of the toolbar. I anchor Top to toolBar1.Top + 8 and use a 6-pixel right margin for Left, keeping the Math.Max clamp and BringToFront. Top no longer depends on Height or the status bar, so resizing only moves the note sideways. It still needs a check that the note does not cover the right-most toolbar buttons.

The tree handlers do unrelated things now. AfterExpand copies ImageIndex into SelectedImageIndex when icons are shown and a next image exists. AfterCollapse selects the collapsed node if nothing is selected. Neither one refreshes change indication, so a collapsed node hides edits made under it. Both handlers should call setTreeNodeChangedIndication on the node, guarded by checking that Tag is a treeNodeInfo, because nodes without that tag have nothing to indicate. I probably need to confirm that setTreeNodeChangedIndication itself checks IsExpanded to choose between the aggregate state and the node's own state. A test should change a parameter under a child node, collapse the parent and expect the changed mark, then expand it and expect the mark to clear.